The F2DManifestJson wrapper forwards nullable native handles (assets, serializationConstructorMarker, other) straight into the native entry points for its constructors, Copy and KotlinEquals. Those entry points take the plain handle struct, not a nullable one, so these calls do not line up with the bindings. Optional or null arguments should still reach Kotlin as null. Every model wrapper in the binding layer has the same kind of call site and needs the same fix, so that the models behave the same when given null values.

Right now F2DManifestJson's two BuildNative overloads, Copy and KotlinEquals take parameters such as KotlinCollectionsList__Internal?, KotlinxSerializationInternalSerializationConstructorMarker__Internal? and KotlinAny__Internal?. They pass them as-is to the Lib.instance…f2DManifestJson functions. These __Internal types are handle structs, so the `?` makes them Nullable<T>. There is no implicit conversion from Nullable<T> to T. That means forwarding them to a binding that expects the bare struct cannot line up. Probably the native signatures take the non-nullable struct, and a null Kotlin reference is meant to be the zeroed handle.

My plan is to unwrap at each call with GetValueOrDefault(). A present value passes its handle through unchanged. A missing value becomes default(T), which I expect to be the empty handle that the native side reads as null. That reading is an inference, and I still need to check it against how the handle structs are laid out. I thought about two other routes. One is the `?.pointer ?? new KotlinRef<…>()` pattern that GGIssueCustomFieldModel uses for wrapper objects. That pattern fits wrapper classes, but here the values are already raw handle structs, so GetValueOrDefault is the direct equivalent. The other is adding null checks that throw, but that would break the Kotlin semantics where these parameters really are nullable, such as `other` in equals and the serialization marker.

Parameters that are not nullable stay as they are: pointer.Ref, seen1 and the other ints and strings. The same edit is needed in the other generated model wrappers: OtgManifest, GGIssueCustomFieldModel, SubmittalFile, Size, AssetCustomAttributeModel, CompanyMembersCount, EntitlementModel, and any remaining ones. Those wrappers have drifted in style, with different indentation, `.Invoke`, and null-forgiving chains. I will change only the argument expression and leave each file's style alone.

Tests should check these cases. KotlinEquals with a null `other` returns false and does not fault. KotlinEquals against an equal instance returns true. Copy with a null `assets` produces an object whose list is null, or whatever Kotlin's default is for that field. Copy with a real list carries that list through. Building through the seen1/serialization-marker path with a null marker still succeeds.